When training runs on a background thread (whether or not progressive drawing is checked), the maps are not induced again once training ends, unlike the synchronous train() path. So the maps shown afterwards describe the untrained net. They should reflect the trained network.

Right now the threaded branch starts a Thread directly on somTrainer.trainShowingProgessivelyComponents or somTrainer.trainWithOutDraw, depending on progresiveToolStripMenuItem.Checked. Nothing runs after the trainer method returns, so mapas keeps whatever it held before. train() rebuilds the maps at the end, so the two paths disagree. The simplest fix is to wrap each thread body in an anonymous delegate. It calls the trainer method and then assigns mapas = new Mapas(garderelUserControl.net, garderelUserControl.net.somParameters.distanciaMD), reusing the same distance setting. Doing it on the worker thread keeps the induction tied to the real end of training. The spin-until-alive logic after Start stays untouched.

The assignment happens asynchronously, so callers may briefly see the old or null maps. A test in "hilo" mode should poll until Mapas is non-null, with a timeout. It should then compare its ValoresUMatrix against a freshly built Mapas of the trained net.